Report nodes configured through ServersConfig store the database connection string with a masked password and keep the real password separately. With the ODBC provider, opening the event database from those settings fails. Reports and event cleaning need those settings to connect.

The connection wrapper's constructor already builds the real connection string with GetConnectionStringWithPassword before it opens the connection. It then hands SqlGenerator.GetDatabaseImplementation the raw masked string. For ODBC, detecting the implementation opens its own connection, and that connection carries the mask instead of the password. It probably fails to log in, or works only when the server needs no password. The existing comment even states this. The fix is to pass the password-filled string to detection as well. I could instead have detection reuse _dbConnection once it is open, but the constructor calls detection before Open(), and reordering would change when failures surface. _connectionString should still hold the masked form, so nothing that exposes or reuses that value changes.

The test should mirror what ServersConfig writes. It takes UserLockServer's ConnectionStringWithoutPassword plus GetDatabasePassword with System.Data.Odbc, opens a connection through GetConnectionEx, and runs EventCleanerConfigBase.GetDatabaseInformation on UserLogonEvents. It should assert a plausible row count, at least 7, which presumably matches the fixture's seeded rows. Other callers of GetDatabaseImplementation may still need a look for the same masked-string pattern.